In the sound-settings startup code, the value read from the stored "volume" preference sits in a single-letter local, `a`. That hides that it is the inverted mute flag, where 0 means sound is on. Give it a name that says what it holds, without changing how sound is restored.

On startup the panel reads `PlayerPrefs.GetFloat("volume")` into a local named `a` and prints it. It then loops over `audios` and sets each source's volume to 1 when `a == 0` and to 0 otherwise. A second `a == 0` check sets `isSound = true` and hides `no`. The comment already explains the inversion, but `a` gives no hint of it in the two comparisons further down. Renaming it to `volume` ties it to the preference key, which reads well at each use. The same kind of cleanup is probably going into other scripts, such as `isRight` to `firstSpawnX` and `length` to `end`.

This is a rename only. The stored key, the debug print text, both `== 0` checks and the on/off assignments all stay the same. Every use of `a` sits inside this method, so nothing outside needs to change. A test should confirm that a missing key, 0 and 1 still give the same audio state and `isSound` value as before.